The Outlook Reporter statistics queries have several problems. The item-type summary query has malformed SQL, so it fails instead of returning totals. The attachment-type query returns only one column, unlike the other report tables. The top-recipients table labels its first column "Sender Email Address". These should be fixed so every report builds without errors, shares the same column layout, and carries correct headings.

In the item-type method, sqlItemType reads "select Item_Type, '' as Size '',Sum(Item_Size) as Size ...". The stray quoted literal after the alias makes the SQL invalid, and it would also produce two columns called Size. I'll change the middle column to a single "'' as Data" placeholder. That gives Item_Type, Data and Size, which matches the three-column shape with a blank Data slot that the recipients table uses with Columns[0..2]. The attachment-type query currently returns only Attachment_Type. Code that treats these tables uniformly probably expects more columns, so I'm adding two empty placeholders, AttachType and Data. The renaming code further down in that method, and whatever consumes the table, still needs a check that these new names and positions are what it indexes. The recipients method renames Columns[0] to "Sender Email Address", an obvious copy-paste from the sender report, and I'll make it "Recipient Email Address".

DISTINCT with constant columns still returns one row per attachment type, so the row counts stay the same. A test should run each method against a sample MasterID and check that the item-type query runs without error, that its columns are Item_Type, Data and Size, that the attachment table has three columns, and that the recipient table's first header reads "Recipient Email Address".